File-existence checks in this file take a roundabout route: they turn the boolean from File.Exists into text, lowercase it with the culture, and compare it to "true". This is hard to read and makes no sense as written. The checks should test the boolean directly, with the same behaviour as today.

Right now, before opening breeds.dat and before reading a group's .dat file under b4pdir, the code calls File.Exists and formats the result with ToString(cul). It then lowercases that with ToLower(cul) and compares the string to "true". One comment even says this is the same as testing File.Exists directly, so the string step adds nothing. The clear fix is to use the bool in the if condition as it is. I keep the Path.Combine arguments exactly as they are, including the odd string concatenation that builds "groups\\n.dat", so the path checked does not change. I also leave the reader registration under "_main_c1" alone.

The same pattern shows up elsewhere in the project, where bool.Parse("true".ToLower(cul)) is used to set Visible, Enabled and handled. Those spots should get plain true or false at the same time, so the clean-up is consistent. A test should confirm that breeds.dat and group files are still read when they exist, and skipped when they are missing.